The Menu scene builder only produces the footer tabs, the header buttons and a few popups such as the mission list. Every tab's pages come out as blank art with no working contents. The quest, deck, gacha, shop, present and other sections each need to fill in their own pages and popups. That work should be done separately per tab, without everyone editing and conflicting in the one Menu builder.

Right now `Menu()` creates the footer tabs, the header buttons, the `mission_list` popup with its `MissionList`, `mission_get` and `touchAccount`. It then puts `MenuController` and `LoginBonus` on `controller`. Nothing fills the tab pages themselves. Each tab is a separate piece of work, so packing it all into this one method would make it large and would bring merge conflicts. Because `Scenes` is already a `partial class`, I can declare one partial method per area. These are quest, deck, gacha, shop, present and other. Each takes `pages`, `popUps` and `controller`, and its body lives in a file of its own, following the Menu.Quest.cs pattern.

Partial methods with no body compile to nothing. A tab that is not done yet just stays blank and the build does not break. I call them all after the fixed popups and before `MenuController` is added. That way their objects exist by the time the controller component is added, which probably matters if it looks them up on add. Each implementation file still needs writing. Tests should check that the Menu scene still builds when no part is implemented. They should also check that whatever a part creates ends up under the right `pages` or `popUps` parent.